When I open the options for a brand-new PDF profile and save it, two things go wrong. The language drop-down does not show the language the add-in is currently running in, so the saved profile can end up with no language set. And when I type a background PDF path into the path box instead of picking it with the "..." button, that path is not stored in the profile. A new profile should keep the language in use, and a typed path should count just like a browsed one.

On load, the preferences tab sets comboBoxSprache.SelectedIndex by looking up profile.Sprache in { "de", "en", "cs", "sl" }. A fresh profile has no Sprache yet, so Array.IndexOf returns -1 and nothing is selected. Saving then probably writes an empty language. I'll fall back to MainController.Instance.Settings.Sprache when profile.Sprache is null or empty. That way a new profile inherits the running language, and existing profiles keep their own value.

The FileSelector raises FileSelectedEvent or FolderSelectedEvent only from buttonBrowse_Click. Typing into textBoxPath changes the text but does not tell the listener, so the PDF tab never picks up the path. I could raise the event on TextChanged, but that fires on every keystroke and also when the text is set from code during loading. So I'll hook Validated instead and check textBoxPath.Modified, which is true only after user edits, then reset it. The event then fires once, when the box is left, and the event matching the selector's Mode is raised. buttonBrowse has CausesValidation off, so clicking browse won't fire a premature event. Clicking OK does move focus, which validates the box before the dialog closes.

The test drives Optionen on a new profile through the save dialog. It switches to the PDF tab, enables the background, types a path, and then focuses and clicks OK. It asserts that the settings stay "de" and that the written .ppw holds <Sprache>de</Sprache> and the typed <PdfBackgroundPath>. It also checks the German logo position labels as a sanity check that the UI language is German.